The save and open dialog handlers compute their starting folder with a variable named `test` that actually holds the user profile path. The name is misleading and hides what the fallback is. The code should read clearly in both places, and dialog behaviour must stay exactly as it is today.

Right now both the SaveFileDialog and OpenFileDialog code paths get Environment.SpecialFolder.UserProfile into a local called `test`. They combine it with "Downloads" and use that folder as InitialDirectory if Directory.Exists says it is there. Otherwise they fall back to `test`. The logic is fine, but `test` looks like leftover debug scaffolding. A reader has to trace it back to learn that the fallback is the profile folder, even though the comment above the save block says so in words.

I'll rename it to `userProfileFolder` in both blocks and leave every expression and the control flow as they are. Pulling the shared three lines into a helper would remove the duplication, but that is a bigger structural change than a naming cleanup needs. I'd rather keep this purely cosmetic. Each `test` is a local inside its own method scope, so the rename can't collide with anything else. No test is needed beyond confirming it still builds, since behaviour is unchanged, including when Downloads is missing.